The payroll detail screen breaks when its grid formatting runs a second time over rows it has already formatted. Zero amounts in the Base, Taux, Gain, Retenue, GainAbs and RetenueAbs columns are blanked on the first pass, and the next pass throws on those blank cells. Every pass must now work: zero amounts are blanked, blank cells are left alone, and other values are unchanged. Also, the paid-leave label gains another "(days)" suffix each time the screen loads. It should always read the paid-leave caption followed by a single days suffix.

Right now, for each row, the formatting loop calls Convert.ToDecimal on the six amount cells. When a value is zero it writes DBNull.Value into the cell so it shows blank. The comment already says this only works on freshly bound rows. Convert.ToDecimal cannot convert DBNull and throws. So if the loop runs again over rows it has already handled, it crashes on the first cell it blanked earlier. That probably happens on a refresh or a second load of the same grid.

I'll guard each of the six checks so the conversion only happens when the cell does not already hold DBNull.Value. DBNull.Value is a singleton, so a reference comparison is enough. A blank cell is already in the state we want, so skipping it is correct. Another option is to remember whether the rows were formatted and skip the loop entirely. But that state would have to be reset whenever the data is rebound, and it would not cover a single row being reformatted. A check per cell, right where the failure happens, is simpler. Non-zero values still go through unchanged. A plain null cell still converts to zero and still gets blanked, as before. I'll also rewrite the comment so it describes the skip rather than the old limitation.

The paid-leave label has the same repeat-run problem. CpLbl.Text is built by appending "(" + DrarezaString.Jours + ")" to whatever the label currently says, so the suffix piles up on each load. I'll build it from DrarezaString.CongePaye instead, so the result is the same no matter how many times the code runs. I still need to check that CongePaye holds the caption the label is meant to show.

A test should run the formatting twice over the same bound grid. It should check that nothing throws, that zero cells in all six columns end up blank, and that non-zero values are not touched. It should also load the screen twice and check that CpLbl reads CongePaye followed by exactly one days suffix.